In the shortcut and launch code, a few places stash a value in a local that is used only once on the next line: the WScript.Shell type in both HasLink and the method that writes a shortcut through a temp file, and the ProcessStartInfo when opening the app. These throwaway locals add noise to short methods. I'd like them tidied so each method reads more directly, with no change in behaviour or error handling.

HasLink and the shortcut-writing method both start the same way. They look up the WScript.Shell ProgID with Type.GetTypeFromProgID(..., true) into a local called shellType, then pass it straight to Activator.CreateInstance in the same dynamic declaration that also declares shortcut as null. The open path does something similar. It builds a ProcessStartInfo for App with UseShellExecute set to true and WorkingDirectory set to Location, keeps it in psi, and passes it to Process.Start on the next line. None of these locals is read again, so each one is just an extra line. I'll inline the type lookup into the CreateInstance call and inline the ProcessStartInfo into Process.Start.

I'm keeping the dynamic shell and shortcut declaration as it is. The finally blocks probably clean up both objects, so they still need to be named. I'm also not pulling a shared helper out of the two shell creations. Both are one line now, and a helper would move the lookup away from the try it feeds. Evaluation order stays the same: the ProgID lookup still throws, because of the true argument, before any object exists, and shortcut still starts as null. The Ready check and its IOException run before the launch, and the comment about the default browser still sits above it. No other code changes and there is nothing new to test. Any existing tests for HasLink, shortcut creation and opening should still pass unchanged.